When a multi-file recording (several raw files) is converted, only the export error messages from the last raw file get reported. Errors from earlier files are silently lost. All files' export errors should reach the caller, so that failures are not hidden.

Inside the loop over the raw files, each pass assigns the result of GenerateExportFiles to generatedExportErrorMessages. Every file's result replaces the previous one, so after the loop only the last file's messages remain. The existing comment even notes that earlier messages are dropped. The fix is to accumulate instead of overwrite. I'll append each pass's messages with Concat onto the existing sequence. This assumes generatedExportErrorMessages is an IEnumerable that starts non-null, probably empty, before the loop; I need to check its declaration and initial value. I prefer Concat over turning it into a List with AddRange because it keeps the variable's current type and leaves the later usage unchanged.

One caveat is that Concat is lazy. If GenerateExportFiles returns a deferred sequence, its evaluation could be postponed or repeated, so I should confirm it returns a materialised collection. The single-file branch after the else is not touched. A test should convert two or more raw files where each produces an export error. It should assert that all of the messages come back, in file order.